The .NET wrappers give access to the leak-tracking base through a getter called GetMELROZOMemoryLeaksVerifiable, and the matching native-import declarations carry the same odd prefix. The returned type is C3DMemoryLeaksVerifiable, and the native entry points use "c_3d_memory_leaks_verifiable". The name therefore doesn't match the type it returns. Users need a consistent public method named GetC3DMemoryLeaksVerifiable on MbHermit, MbDimension, MbLinearDimension, MaTextItem, MbBezier3D, MbRough, MbLeader and the other wrappers.

In MbHermit, GetMELROZOMemoryLeaksVerifiable and the explicit conversion operator to C3DMemoryLeaksVerifiable both call NStruct.MbHermitGetMELROZOMemoryLeaksVerifiable. That is a DllImport bound to the entry point "__mb_hermit__get_c_3d_memory_leaks_verifiable" in "capi". Both return a non-owning view through CreateByNative with this, or arg, passed as the owner and false for ownership. The behaviour is fine. Only the managed names are out of step with the type and with the native symbol; why the MELROZO prefix is there is unclear. I am renaming the public getter and the internal import to the C3D form. The EntryPoint string, the calling convention and the CreateByNative arguments all stay exactly as they are, so marshalling and lifetime do not change.

I could keep the old name as an obsolete forwarding method. But every other interface getter here follows the Get<TypeName> pattern. A clean rename across all the wrappers keeps the surface uniform, and the explicit operator already covers callers who only want the conversion. The same rename has to go into MbDimension, MbLinearDimension, MaTextItem, MbBezier3D, MbRough, MbLeader and the remaining wrapper files. Any callers or samples that still use the old name need a search. A test should call GetC3DMemoryLeaksVerifiable on an MbHermit, check that the result is non-null, and check that it agrees with the explicit cast.